When a caller asks for a single goods spec by its ID through GetSpecListById, the StockNum it returns is not tied to the shop the request comes from. The stock lookup only matches on company, so in a company with several shops the value can be some other shop's stock. The spec detail should report the current shop's own stock, and stay empty when that shop has no stock row, so stock checks agree with the shop the user is working in.

GetSpecListById builds one SQL query. It selects from tbl_goods_specs and left-joins tbl_goods_stock on SpecsId, GoodsID and CompID. The existing comment admits the join does not filter by shop. Because of that, if several shops in the company each have a stock row for the spec, the join can match more than one of them. Which row's StockNum Single picks up is then arbitrary. The fix is to add k.ShopID = _WorkContext.ShopID to the ON clause and not to the WHERE clause. With the condition in the WHERE clause, a spec with no stock row for this shop would be filtered out entirely. Keeping it in the ON clause keeps the LEFT JOIN semantics, so the spec still comes back with a null StockNum, as the comment describes.

ShopID is formatted inside quotes like the SpecsID. Unlike SpecsID, it does not go through EscapeSql. It comes from the work context rather than user input, but I still need to check its type and whether it needs escaping for consistency. The comment has to be rewritten to say the join now filters by the current shop. Tests should pin down three cases. In a company with two shops, each holding different stock, the current shop's number is returned. A shop with no stock row gets a non-null spec with null StockNum. Specs from another company still don't come back.